In CustomScrollRect's release handling, the flag that decides whether a non-swipe release counts as a tap on a stage, number, release or bonus button is named `b`. That name says nothing about what it means. The flag should get a descriptive name so the forwarding logic is readable, with behavior unchanged.

When `s.OnScroll` reports that the gesture was not a swipe, the handler checks `eventData.pointerEnter`. It looks for a "release" object, a "bonus" object, or a "num" object whose grandparent is `TapGO`. For "release" and "bonus" the object itself must equal `TapGO`. If any of these match, a local boolean is set, and the click goes to the `Button` on `eventData.lastPress` only when that target is non-null and the flag is true. The flag is called `b`, so the final `trg != null && b` check doesn't say what it tests. A reader has to go back through three branches to work out that it means "the release landed on the tapped element".

I'll rename it to `isTap` in its declaration, all three assignments, and the condition. I'm doing nothing more. Restructuring the branches into a helper method is tempting, but a pure rename keeps the risk near zero. Conditions, comparisons and the `pointerEnter` null guard stay exactly as they are, so existing tap and swipe behavior should be identical. This is a local variable, so no other code is affected. No new test is needed beyond confirming the project still compiles and that taps on each button type still fire.